Bulk inserts into the local base misbehave. After a file or list insert that opened its own transaction, the next insert reuses that disposed transaction instead of opening a new one. If opening the transaction fails, cleanup throws a second error. In a list insert, only the first element's values get their type conversion. The rest go in raw. Int64 fields are not converted like Int32 ones. A failed table-existence check can crash while reporting its error. Wanted: repeated inserts work, every row is converted the same way, big integers load, and errors are reported cleanly.

Both bulk insert paths follow the same pattern. The file-based one uses a local `isTransaction` and the list-based one uses `IsTransaction`. If `_transactionSpecifique` is null, each sets its flag and then calls `_connexion.BeginTransaction()`. In `finally`, it disposes the transaction when the flag is set. Two things break here. The flag is raised before `BeginTransaction`, so a failure there leaves the flag true with a null transaction, and `finally` throws a NullReferenceException that hides the real error. Also, the disposed transaction is never cleared, so the next call sees a non-null `_transactionSpecifique`, skips opening its own, and runs against a disposed object. I'll raise the flag only after `BeginTransaction` returns, and set the field back to null after disposing it. A transaction supplied by the caller is still left alone because the flag stays false.

In the list path, the first element's parameters come from `CreerParametreSQL`. Later elements overwrite `_cmd.Parameters[i].Value` with the raw `Valeur`, so dates, decimals and booleans after the first row skip conversion. I'll route each value through `RecupererValeurType`, which is probably the conversion `CreerParametreSQL` already relies on; I should check that. I prefer this to rebuilding the parameters for every row, because it keeps the prepared command and only changes values.

`RecupererValeurType` handles Int32 by parsing and turning a FormatException into DBNull while letting overflow throw. I'll add a matching Int64 branch with the same rule. An empty field then becomes NULL, and a value beyond Int64 still throws.

The existence check reports `_cmd.CommandText` in its catch. If the failure happened before `_cmd` was assigned, the report itself throws. Falling back to `NomTable` keeps the documented behaviour of returning false.

Tests should cover several cases. A conversion test should have an Int64 column holding 9000000000, plus an empty value that reads back as DBNull. A list insert of several elements should confirm that non-first rows are converted. Two consecutive self-transacted inserts should both succeed. The existing rollback-on-failure cases should still hold.